On the main UI, the voice and search buttons can start recognition more than once per press after the panel has been shown and hidden a few times. Their handlers are hooked up each time but never released, unlike the other buttons. Quick successive info messages also interfere: an older message's display routine keeps running and can cut short or overwrite a newer one. The same overlap affects voice result parsing on the voice page. Each press should start exactly one recognition, and only the latest message or parse result should be acted on.

Right now the controller subscribes mVoiceBtn.OnSelected and mSearchBtn.OnSelected with anonymous delegates, each calling VoiceSearchManager.Instance.StartRecoginize with the Oprate or Search type and VoiceSearchRoot. The method that unhooks the other buttons (ResetPosition, QuitApplication, CancelQuitCoroutine) cannot remove these, because an anonymous delegate has no reference to pass to -=. Every re-hook adds another handler, so one press fires recognition several times. I'll turn the two lambdas into named private methods, StartOprateRecoginize and StartSearchRecoginize, and subscribe and unsubscribe them symmetrically with the rest.

The info message path calls StartCoroutine(ShowInfoCoroutine(data)) each time with no handle kept. A second message while the first is still running leaves two coroutines touching mMsgContainer. The first probably hides or resets the container on the second's schedule. I'll keep the running enumerator in a new field, mMsgCoroutine, next to mQuitCoroutine. Before starting a new one I stop the stored one if it is not null, then store and start the new one. Passing the same IEnumerator instance to StopCoroutine is what actually stops it. The branch where mMsgContainer is null stays as it is.

VoicePageBase has the same flaw in a subtler form. It calls StopCoroutine(StartParaseResult()) and then StartCoroutine(StartParaseResult()). The stop gets a fresh enumerator that was never started, so it stops nothing and parse runs pile up. I'll use the same stored-enumerator pattern there with mParaseCoroutine.

Tests should pin down that after hooking, unhooking and hooking again, one press triggers a single recognition. They should also check that two messages in quick succession leave only the second shown for its full duration, and that back-to-back results parse only the newest. A test around the voice search heading showing only its latest link's results belongs to the same cleanup.